The doggy join sticker today has three empty string slots and no layout or colouring for its countdown. The join prompt should show countdown bars pointing in from both sides at the dog's jump key, with distinct red and green progress colours, so players can clearly see how to join and how long they have.

Right now the scene setup builds the doggy join sticker with only `stringValues` set to a fresh `new string[3]` on its `LocalizedText`. It has no template text, so nothing places those three values, and `DoggyJoinSticker` is left with its default progress colours. That is probably why the prompt doesn't read as two bars closing in on a key. I'll turn the configuration lambda into a block and set the `LocalizedText` text to "{value:0}{value:2}{value:1}". That puts slot 2 (the jump key) between slots 0 and 1 (the two bars). I'll also set `progressColorA` to red and `progressColorB` to green.

I'm keeping all of this in the setup code, like the credits sticker's yellow colour, rather than hard-coding it inside the sticker class. I still need to check that `DoggyJoinSticker` fills index 2 with the key and indices 0 and 1 with the bars, and that it actually uses both colour fields. A test should confirm the built prefab's text template, its three-slot array, and the two colours.